The preview host example builds its window and the QPreviewControl before any WPF Application exists or runs. The control's licence screens depend on the dispatcher's SynchronizationContext, which is not yet in place at that point, so they misbehave. Creating the control should happen while the application is running, so those screens work as intended.

Today Main creates a Window, sets its title and its 800 by 600 size, constructs QPreviewControl from args[0], and hooks Loaded to pass the window's actual size to the control and call RunBackGroundProcess. Only after all that does it create a new Application and call Run(window). So the control's constructor runs on a thread where the dispatcher loop has not started, and probably no DispatcherSynchronizationContext has been installed yet. Anything the licence screens capture from SynchronizationContext.Current at construction time is therefore missing or wrong.

The fix is to create the Application first, move all window and control construction into its Startup handler, and call window.Show() there, then Run() with no argument. Installing a DispatcherSynchronizationContext by hand before construction would also work, but it is more fragile than letting WPF set it up. The Loaded wiring stays the same. A manual check should confirm that the licence screens show and respond, and that the preview still sizes to the window and loads the file passed as args[0].